In ValueFormater, the parsed value is held in a local called integerAmountString. That name suggests an integer or a string, but the value is actually a float. This misleads anyone reading the formatting code. I want the variable to have a clear, accurate name, with the behavior left unchanged.

ValueFormater takes an amount string and replaces commas with dots. It parses the result as a float with the invariant culture, then formats that float as pt-BR currency using the "c" specifier. The local that holds the parsed float is named integerAmountString, which is wrong on both counts. It is neither an integer nor a string. Because of that, a reader could misjudge whether cents survive the conversion. I am renaming it to amount and updating its single use in the return statement. Nothing else needs to change, because the name is local.

I am deliberately not switching to decimal here. The existing comment already flags that float can drop cents on large amounts. That is a real concern, but it is a behavioral change and deserves its own task. Since output is identical, the existing tests should pass unchanged. The useful thing to pin down is a typical value such as "1234,5" still formatting to the pt-BR currency string.